The inventory example tests send the "OnClick" message straight to component instances (the EquipRandomItem button and the UIItemSlot slots). They should instead dispatch it through the owning GameObject, so the tests keep working with the message dispatch path the runtime supports and still exercise the real click handling.

Right now the tests call SendMessage("OnClick") on the EquipRandomItem component and on each UIItemSlot in the bag/weapon/bag loop. This relies on a component-level SendMessage that forwards to its GameObject. That forwarding is probably being dropped from, or is unreliable in, the headless runtime these tests run under. Dispatching through the GameObject is the canonical path, and it reaches every component on that object, so behaviour stays equivalent: the button still equips a random item, and the slot sequence still swaps the sword and the axe.

I am going through gameObject rather than calling the handlers directly, so the tests still exercise message dispatch. That includes the HeadlessPlayer.Frame() step after each click. Other tests or helpers that call SendMessage on components probably need the same treatment, and I need to check for them. The existing assertions are enough to pin this down: the equipped weapon's baseItem comes from m_db.items, and the sword ends up in the weapon slot. Both must still pass.